The method that decides whether the client needs an update is hard to read. It lists the local files in the startup folder, fetches the server's file list, and compares versions of matching .exe and .dll files, but its variables are called AllFiles1, GetList1, ResDtemp and AllFiles1temp. Those names do not say which side is local and which is remote. The parsed server reply also carries a cast that adds nothing. I want the method to read clearly, as part of a wider naming tidy-up, with no change at all to when it reports that an update is needed.

Today the method takes every file in Application.StartupPath and GETs the remote list from the UpFiles endpoint. It parses the reply with JsonToDictionary and casts ResD["List"] to a list of dictionaries. Then, for each remote entry, it walks the local files. When a local .exe or .dll has the same name as the remote entry, ignoring case, it compares the two versions. The local version comes from NewC.Get_Version with the dots stripped, the remote one from "Ver", and both go through Convert.ToInt32. If the local number is lower, the method returns true. The logic is easy to follow, but the names hide which loop variable is the remote record and which is the local FileInfo. The stray "1" suffixes add noise.

I am renaming to describe roles: AllFiles for the local listing, RemoteList and RemoteFile for the server side, and LocalFile for the inner loop variable. I am also dropping the outer cast to Dictionary<string, object> on the ToDictionary result, since that call already returns that type. Other call sites assign it directly without a cast. The cast on ResD["List"] has to stay, because indexing gives back an object. I am not restructuring the loops or changing the comparison. Doing so would mix a behaviour change into what should be a rename-only tidy-up.

Nothing about control flow, string comparison or the ToInt32 conversions changes, so every current edge case behaves exactly as before. That includes the discarded File.Exists call and the try around the version conversion. The same clean-up runs through other files, such as restult becoming result and thread becoming process. Those need the same care to rename every use consistently. A test should confirm the method still returns true when a local .exe or .dll has a lower version than the remote "Ver", and still returns false when versions match.